Three things are wrong in play. In Endless mode, if the device goes online after the level has started, restarting after a death (once the interstitial has had its turn) does not reload the level. The 8‑tile start floor only has an 8‑unit collider, so part of the visible floor has nothing to stand on. And the loaded leaderboard still begins with "Leaderboard loading: " in front of the scores. Restarting should always bring Endless back, the whole start floor should be solid, and a loaded leaderboard should list only the player and score lines.

The start floor is an even block of 8 tiles. `SetColliderBlockSize` has leftover cases for 5, 7 and 9 but none for 8, so the middle tile's collider ends up 8 wide instead of Count × 1.6. Because the block is even, the middle index is not its true centre, so widening alone is not enough. I will add an 8 case with a leftover of 4.8, which gives 12.8, and shift the collider half a tile (0.8) left whenever the block size is even. I am adding a case and an offset rather than replacing the switch with a plain Count × 1.6, because odd blocks should keep exactly the widths they have now. The test should expect 12.8 (within a tolerance, given float maths) and check that `Physics2D.OverlapPoint` finds a collider at (-1.7, -7.3), a point on the visible floor that the old collider missed.

For the leaderboard, `LoadUsersAndDisplay` seeds its status string with "Leaderboard loading: ". I will start it empty, so the board reads "\nPlayer\t\t\t80…" both after returning to the main menu and after tapping SocialBoard. While I am there, each LoadScores callback should capture its own board in a local, so a later load cannot swap it out underneath. In `GooglePlayGame`, the scores should be joined by their formatted values instead of printing the array's type name.

The Endless reload is the part I understand least. Probably the reachability check runs once when the scene loads and decides whether a restart waits for an interstitial. If the connection appears later, the restart may then wait on an ad callback that never calls the reload. This path still needs a look. The test pins it down: open Endless from the mini‑games menu, switch reachability to LAN, run 6 seconds, die, wait 1 second, restart, step one frame, and expect "Scene loaded: Endless" to appear twice in the log.